The code that finds and focuses an object's editor window no longer builds cleanly against the reworked document-window API. Tab lookup has to work with the current windowing code, so opening an object's events can still find the existing window instead of failing.

Right now the lookup walks every candidate window, calls GetTabList() on each and counts the tabs whose AssociatedResource is this object. A window only counts when all of its tabs belong to the object. Then it calls GetTabList() on bestWindow again to check which events are already open. The document window type appears to have moved to a generic GetTabList, so the untyped call no longer gives back tabs that have AssociatedResource. I'll ask for DocumentTabItem explicitly in both places. I also need to bring DocumentWindow in from SolbeTec.GUI.Gadgets.Documents2 with an alias, because a bare name would probably clash with some other DocumentWindow in scope.

This looks like part of a broader cleanup that goes along with the API rework: other files drop stale aliases and stale optional arguments. Tabs that aren't DocumentTabItem probably get left out of the typed list. If so, the "every tab belongs to this object" rule needs a look, because a window with mixed tab kinds could now look like a full match. A test should open an object's events and check that the existing window gets focused and no duplicate tabs appear.